Callers of ServiceUtility.GetCurrentCustomerId name its "must there be a customer" argument in several different ways across the services: throwIfNoCustomerIdFound, throwExceptionIfNull, and even resolveCatalogId. In C# a named argument has to match the method's actual parameter name, so these call sites do not agree with one signature, and the intent of each call is hard to read. Every service, including the loyalty one, should ask for the current customer ID in one consistent way, keeping today's optional-versus-required behaviour.

In the loyalty service, four methods call GetCurrentCustomerId with throwIfNoCustomerIdFound: false. The comments there say a missing customer does not throw, so anonymous shoppers reach LoyaltyController with whatever value comes back. The checkout service uses the same name. The quantity and cart services use throwExceptionIfNull. The pricing service passes resolveCatalogId: false, which is unclear for a call whose result is used as customerAccount. Named arguments bind by parameter name, so these spellings cannot all match one method signature. The parameter name that the call sites should settle on is isMandatory.

I'll rewrite each call site to pass isMandatory with the same boolean it passes today. Every loyalty call stays false, so anonymous loyalty lookups keep working. The authenticated add-to-cart path stays true, so it still requires a customer. I prefer renaming at the call sites over adding overloads or aliases for the old names. Overloads on a single bool would be ambiguous, and they would keep three vocabularies alive. The GetCurrentCustomerId declaration probably needs its parameter renamed to isMandatory as well, and I still need to check that. While in the cart service, I'll also align the named arguments to Controller.AddItems with shoppingCartId and searchEngine. I'll drop the now-unused Core.Diagnostics using directives from the cart and quantity services.

The edge case I care about is the pricing call. If the old resolveCatalogId flag meant something different from "required", passing isMandatory: false may change behaviour, so I should review that method before relying on it. Tests should cover two cases. Loyalty and checkout calls in an anonymous session must return without throwing. Adding items in an authenticated session with no customer ID should still fail as it does now. Beyond that, the main check is that the whole solution compiles against the single parameter name.